The line that awards the 1000-coin bonus in the coroutine assigns LootCoins.FINALLoot_Coins to itself twice in one chained statement. It works, but it reads like a copy-paste slip and hides what the line is meant to do. It should read as a plain "add 1000 to the coin total" so the reward logic is easy to check.

After a one-second wait, the coroutine gets the LootCoins component and adds 1000 coins. The statement is a chained assignment: FINALLoot_Coins is set to FINALLoot_Coins, and that in turn is set to FINALLoot_Coins plus 1000. In C# this evaluates right to left, so the field is written with the same sum twice. The result is correct, but the duplicated target looks like a mistake and makes a reader wonder whether something else was meant to be assigned. I'm collapsing it to a single assignment of the current value plus 1000. I'm not switching to the += form, because keeping the explicit form best matches the existing comment ("a total of 250 becomes 1250").

Behaviour stays the same. updateCoinsText still runs afterward, and PlayerPrefs.SetInt still stores the new total under "FINALLoot_Coins". No other code needs to change. A test should check that a starting total of 250 ends at 1250, both in the field and in the saved PlayerPrefs value, and that the field is incremented exactly once.